The foundation solver test only places its slab, wall and pylons at deliberately off-grid coordinates, so every strip cube and pile sits strictly inside a triangle of the 0.2 m slab grid. Real plans are drawn at round millimetre values, where cubes and piles land exactly on grid vertices and edges, and that case is never exercised. Nothing checks either that clearing the solver afterwards removes what the run created. The test should cover a plan drawn from the origin at round coordinates and confirm that clearing leaves no slab layers, piles or labels behind.

Right now the wall-and-two-pylons test builds a 3 m × 2 m outline with odd values: the wall from 530,1070 to 2470,1070 and pylons at x 730 and 2270, z 1570. Its comment says why: off the grid, each strip cube and pile lies inside the triangles it snaps to. That is the easy case. Probably the harder one is what users hit, because plans are drawn from the origin at round numbers, and then a point can sit on a shared vertex or edge of several triangles. The test also stops after checking the pile count against the reactions and the total cost in StoimostItogo. It never checks what FoundationController.ClearSolver leaves in the scene.

I am rewriting the scene as a 6 m × 4 m outline drawn from the origin toward negative z: 0,0 to 6000,0 to 6000,-4000 to 0,-4000. The wall runs across it from 1000,-2000 to 5000,-2000, and the pylons stand at x 2000 and 4000, z -3000. All of these are multiples of 0.2 m, so they fall on grid vertices or edges. BoundBox has to follow the outline, with its position at 3,-0.15,-2 and its scale at 6,0.3,4. The other inputs and the existing assertions stay the same. Piles must still be no more than the reactions, and the cost must still be 10 × piles × 2000.

I am keeping this as one scenario rather than adding a second test next to the old one. The solver should not care which triangle a boundary point is given to, and round coordinates are the realistic case. If the snapping picks up a point twice at a shared vertex, or misses it on an edge, the pile count or the reactions will probably show it. Whether the snapping code itself needs a fix for this still needs a look when I run the test.

For cleanup I call ClearSolver, let one frame pass so destroyed objects are really gone, and then assert that no GameObject carries any of the four names from StringTable.qi(), exb(), ewy() and dt(). Those are the names the run gives to slab layers, piles and labels. I take the names from StringTable rather than writing them out. The membership check uses Contains on an array, so I need to confirm that System.Linq is imported in this file.